The NF-e sale built from the cart creates each item record with field names that do not match what the new NF-e generation path expects. It also passes a freight value that is always an empty string, which the NF-e item no longer takes. The item fields should line up with the NF-e item model so that a cart sale can be issued as a model 55 NF-e.

In `VendaNfeDoCarrinho`, each cart item becomes an NF-e item through a positional record constructor with named arguments. The current names are `ProducaoPropria`, `CodigoEan`, `Qtd`, `ValorUnitario`, `ValorBruto` and `ValDescontoItem`, and the call ends with `ValorFrete: ""`. The item type they feed is probably being reshaped in another file, alongside the XML generator that reads the draft that `MotorFiscalNfe` computes. So the call has to use the new parameter names: `FlgProducaoPropria`, `CodEan`, `Quantidade`, `ValUnitario`, `Subtotal` and `ValDesconto`. The freight argument goes away because an item from the cart never carried freight anyway. Freight, if it is used at all, probably lives at the transport or totals level now, but that still needs a look. I keep the values exactly as they are. Quantity still goes through `Envio` with 3 decimals. Unit price is still the gross sale value. Subtotal is still (gross minus item discount) times quantity. The product-over-item fallbacks also stay the same.

Renaming the arguments instead of adding aliases on the record keeps a single vocabulary, one that matches the cadastro field names (`CodEan`, `FlgProducaoPropria`). Any other place that builds these items needs the same renames, and the compiler will flag them. A test should pin down that a cart item with a discount produces the expected `Subtotal` and `ValDesconto`, that `CodEan` falls back to the item when no product exists, and that `FlgProducaoPropria` defaults to false.